The generated SQL script that creates and fills dbo.tblEventsData is broken. After the VALUES keyword it contains a literal "{0}" placeholder, and the list of value rows ends with a stray comma and has no terminating semicolon. The script should run as valid T-SQL, with every localized event inserted.

The method builds sbEventsScript from a verbatim string that ends in "VALUES {0};". The placeholder is never filled in, probably because it was meant for a string.Format call that never happens. So "{0};" ends up literally in the output. The loop over the resource set then appends one "({0}, '{1}')," row per key, with single quotes doubled. Every row ends in a comma, so the rows follow the literal placeholder and the final row is left dangling with its comma.

I will end the header at "VALUES" and fix the ending in the return: trim, drop the trailing comma with TrimEnd(','), then add ";". I prefer this to building a list and joining it, because it keeps the append loop as it is. One edge case: if no keys match, the output becomes "VALUES;", which is still invalid. A test should check the output ends in "');" and contains no "{0}".